In `LeaveClan`, the local variable holding the result of looking up a crimer's clan membership has a confusing name, `member_clan_with_clan_info`. It should be renamed so it clearly says what the lookup returns, making the method easier to read and keep up. Behaviour must not change.

`LeaveClan` asks `_crimersWithClanInfoRepository.GetByCrimerAddressAsync` for the record of the crimer at the given address. It returns false if there is no record, or if the crimer's `ClanRole` equals `ClanRoles.Leader`, since a leader has to hand over leadership or disband. Otherwise it deletes the membership by address. The logic is fine. The trouble is the local name `member_clan_with_clan_info`, which reads as "member clan" even though the repository is about crimers with clan info and the lookup is by crimer address. I'll rename it to `crimer_with_clan_info` so it matches the repository and the method's parameter.

This is a pure rename inside one method. The null check, the role comparison, the leader comment and the delete call all stay exactly as they are. I'm keeping the snake_case style the method already uses rather than switching conventions in the same change. The variable is local, so nothing outside the method refers to it. No new test is needed, but the existing cases should still pass: no membership, leader refused, and ordinary member removed.